The skin picker on the game-over screen misbehaves in three ways. When skin 6 is the selected skin, the wrong arrow is hidden, so the player sees an arrow that should be there go missing. Stepping one way checks the wrong unlock flag, so the ninja skin's lock state is ignored there. And when a step is refused (the picker is busy, or there is no skin on that side), the picker carries on with the slide anyway. Moving through skins should respect the ends of the row and each skin's own lock, and a refused step should leave the selection exactly as it was.

Three separate faults sit in the game-over skin selector of MenuSys, and I want to fix them together because they all come down to stepping between skins. When the screen is built, it adds ControlTexLeft and ControlTexRight to the back panel, then sets ControlTexLeft.Active to false if PlayerData.SkinSelected is 6. I read the 6 case as the far end of the row on the right, so it is the right arrow that should go. As the code stands, a player on skin 6 loses the left arrow, which they still need, and keeps a right arrow that leads nowhere. The fix is to switch off ControlTexRight in that branch. I'll still check that 6 really is the last index the selection logic allows.

The second fault is in the lock check. When the player steps right (!left), characterLocked is set from PlayerData.SkinFUnlocked being 0. The skin reached that way is probably the ninja, so the flag to read is SkinNinjaUnlocked. With the wrong flag, the ninja shows as locked or unlocked according to some other skin's state. I'm only changing the flag and leaving the structure of the checks as it is. I'll look over the sibling conditions just above it to make sure none of them has the same mix-up.

The third fault is the one that actually breaks the picker. The step coroutine has three early-out guards: the picker is already moving, or it is going left with no skinC, or it is going right with no skinA. Each guard decrements this.moving, restores the selected dot's texture to TextureCharacterDotSelect, and then does `yield return false`. In an iterator that does not end the routine. It hands the scheduler a value and waits, and on the next step execution falls through to firstAfterDead = false and the rest of the slide. So a refused step still moves the selection and touches this.moving a second time. That can push the counter out of balance and leave later steps blocked or overlapping. `yield break` is what those guards mean: undo the bookkeeping and stop. I considered wrapping the rest of the body in an else instead. But the guards are written as early returns, and `yield break` keeps them that way with less disturbance.

Edge cases follow from that. A refused step at either end must leave m_CurrentSelectedSkin and the dot textures unchanged, and must leave moving balanced. firstAfterDead must not be cleared by a step that never happened, because it is set back only after the guards. Rapid repeated taps while a slide is running should each hit the first guard and end cleanly, rather than queueing extra slides.

For tests I'd want three things pinned down. First, building the screen with SkinSelected at 6 leaves the left arrow active and the right one inactive. Second, with SkinNinjaUnlocked at 0, stepping right reports the skin as locked whatever SkinFUnlocked is. Third, running the step coroutine past the end of the row, or while already moving, ends after its first step with the selection and moving counter exactly as they were before.